The printing endpoints no longer match the shared code they call. The ESC/POS options now spell the code-page setting `CodePage`, and read-only work on the unit of work is started through a different shared entry point. As a result, the test-print path and the three read endpoints (attention printers, paged job list, status summary) do not build. They need to compile again and behave exactly as before. The test print should keep code page 13, three feed lines and a cut.

Today the test-print handler builds its payload with `EscPosEncoder.Encode(satirlar, new EscPosOptions(Codepage: 13, FeedLines: 3, Cut: true))`. Because the argument is named, renaming the record's parameter to `CodePage` breaks the call even though the value is unchanged. The same applies to the read endpoints. The attention-printer list, which filters active printers whose status is not exactly "Online", the paged job list (page size 50, offset defaulting to 0) and the summary with its alert count all call `uow.ReadAsync(async token => ...)`. The read helper is now reached as `ReadScope.ReadAsync(uow, ...)`, probably a static helper replacing the extension method, so each call site has to switch to it. The lambda bodies, the repository calls and the `token` they receive stay the same.

I could add a small extension shim so the old `uow.ReadAsync` form keeps working. I'd rather not keep two ways of opening a read, because callers could quietly drift between them. I still need to search the rest of the project for other `uow.ReadAsync` callers and `Codepage:` named arguments, since they break the same way. The fallback-notice step after encoding stays as it is. A test should check that the test-print payload still starts with code page 13 and ends with three feed lines and a cut. Each read endpoint should return the same shapes and filtering as before, including the `session.BranchId` scoping.